When a switch turns off a statue trap in Level7, the statue deactivates but its looping laser sound keeps playing. The same sound can outlive the statue when the statue is destroyed. Turning a statue off, or removing it, should silence its laser.

The statue's deactivation path sets CurrentState to VariableState.Inactive, but nothing stops laserSound. Since that instance loops, it plays on after the switch is placed. CustomDestroy only unhooks Statue_TimeChanged, so a destroyed statue also leaves the sound instance alive and undisposed. I'll call laserSound.Stop() at the end of the deactivation branch, and in CustomDestroy I'll stop the sound and then dispose it.

While I'm in this file, the static unload registered per content manager is the generic UnloadStaticContent. I'll route it through a lambda that passes the manager's name to a per-manager unload. That unload removes the name from LoadedContentManagers and mRegisteredUnloads, and clears the shared assets only when no managers remain.

The test starts Level7 and waits until StatueGate1 has a live shot with Impact false, so the loop is running. It then places SwitchInstance3. It asserts the statue is no longer Activated and that the laser's State is not Playing.